Each end-to-end test class for the app carries its own copy of the commands that log ada in and its own helper for cutting out what a command's screen showed. The copies have drifted: some pick the first run of a command, some the last, some the nth, and some match any command that merely starts with the given text. I want one shared, consistent way to do both, so the tests read the same everywhere.

In this class the login array duplicates the same four commands that the other test classes define. The local After searches for "> " plus the command with IndexOf from a start offset. That is a prefix match, so asking for "tap 1" could land on "tap 12". To get the second "post 4" screen, the caller passes saving.IndexOf("> post 4") + 1 as the offset. The other classes differ. PrivateCardSetJobTests takes the last match, LearnJobTests counts occurrences, and PublicCardSetJobTests slices the screen inline. I will put one After and the LogInAda array on AppSession and import them with a static using, so no call needs a class prefix.

The shared After should match a command only as a whole line. That means "> " plus the escaped command at the start of a line, followed by a space or the line's end. It should take an occurrence number: 1 by default, n for the nth match, and negative values counting back from the end. The callers that used LastIndexOf then pass -1, and the offset trick here becomes occurrence 2. The cut at the next "\n> " stays as before. If there are fewer matches than asked for, the index lookup throws rather than quietly slicing the wrong text. A test should pin down three things: first, nth and last selection; that "tap 1" never picks up "tap 12"; and that the slice stops before the next command.